The PowerPoint adapter's composition root does not wire up everything the ribbon needs. The ribbon structure and its button managers depend on the adapter's button, toggle, commandless button and repurposed built-in command factories, on the extensibility element factory, on the context menu extension and on repurposed command cancellation. None of these are resolvable, so composing the ribbon fails. All of them should be available from the container so the ribbon and context menus compose correctly.

Right now the container registers the ribbon hub, the fallback button manager and the button manager factory as singletons. It does not register the collections of button factories those pieces consume, so resolving the ribbon probably fails when verification runs. The context menu extension, the extensibility element factory and the repurposed command cancellation are also unregistered. I'll register IRibbonButtonFactory, IRibbonToggleButtonFactory, IRibbonCommandlessButtonFactory and IPowerPointRepurposedCommandHandlerFactory as collections scanned from the PowerPointAdapter assembly. Listing each factory by hand would go stale every time a button is added, and assembly scanning keeps the adapter self-describing. Then I'll add singleton registrations for ExtensibilityElementFactory, PowerPointContextMenuExtension (for Dratanor.Office.Extensibility.IContextMenusExtension) and RepurposedCommandCancellation.

One edge case: scanning picks up every concrete, non-generic implementation that is not a decorator or composite. Abstract bases are skipped, but any test doubles or duplicate implementations living in the adapter assembly would be included too. I still need to check that each factory's dependencies have compatible lifestyles so the singletons don't capture shorter-lived services. A test should build the container and call Verify, and it should assert that each collection resolves with the expected factories.